Paths searched through several via points, or through a list of start/destination legs, come out wrong. Usually only the first leg is kept, later legs are dropped or overwrite earlier ones, and a search can wander back through the node it started from. I want multi-leg searches to return one continuous path: every leg in order, each via node closing one leg and opening the next, with the total weight summed across legs. Single-leg searches should behave as they do now. Route planning relies on these combined paths, so the result has to be trustworthy.

Between legs, the three multi-leg callers only copy `FinalWeight` into `CurrentWeight`. `SearchPathInternal` records a route only when it reaches the destination with a weight below `result.FinalWeight`. Each new leg starts from the accumulated weight, so it can never beat the stale `FinalWeight` from the previous leg, and the legs after the first are never recorded. There is a second problem. The recursion restores `result.Count` to its stack frame when it unwinds, so after a leg `Count` is back near where that leg started. The working `NodeList` also holds whatever the last explored branch left there, not the best route. The next leg therefore writes over the first leg's nodes. The comment inside the via-node loop describes the intended behaviour, but the code does not deliver it.

I'll put the leg-to-leg handoff in one private helper that all three callers share, so they can't drift apart. The helper carries the weight forward and resets `FinalWeight` to `float.MaxValue`. It copies `FinalNodeList` into `NodeList` and sets `Count` to `FinalCount`, so the next leg appends after the best route so far. A longer route needs more space, so both arrays grow to `FinalCount + nodeList.Length` when they are too small. That is enough because a single leg without cycles visits each node at most once. If a leg finds no route, `FinalWeight` stays at `MaxValue`. I probably should look at how callers detect that case rather than assume they do.

Inside `SearchPathInternal`, the early returns (reaching the destination, or a node with no connections) now restore `Count` to the stack frame as the normal exit does. The start node is also marked `Searched` while its children are explored and cleared on exit, so a branch can't loop back through it. A test should run a three-point via search and check the combined node sequence, that the via node appears twice, and the summed weight. It should also check that a one-leg search gives the same result as before.